The workspace tab keeps a stored WPF `Visibility` value for its status caption. That value has to be set by hand wherever the caption changes, which ties the tab's own state to WPF and makes it easy for the two to drift apart. The caption's visibility should follow the caption text so there is only one source of truth.

Right now `Workspace` stores `StatusCaptionVisibility` as a property with a private setter, starting out `Collapsed`. The method that sets the status assigns it from whether `caption` is empty. The method that clears the status sets it to `Collapsed` by hand. So the same fact lives in two places. Any future path that touches `StatusCaption` without also updating the visibility would leave them out of step, and a stored WPF value ties the tab itself to WPF. I'll make it a computed property that returns `Collapsed` when `StatusCaption` is null or empty and `Visible` otherwise, and drop both assignments. I'll add a doc comment saying why it is derived.

The type is still `Visibility`, so bindings keep their shape. One thing to check is change notification. Since the value is no longer set, nothing raises a change for it on its own. I need to look at how the status methods notify, probably one refresh after setting `Status`, and make sure `StatusCaptionVisibility` is still announced when the caption changes. A test should confirm that an empty caption gives `Collapsed`, a non-empty one gives `Visible`, and clearing the status collapses it again.